When R14's shield is worn down by ordinary hits, the HUD bar reads SHIELDS DOWN but the pop is never announced the way other shield pops are. Wearing the shield down should announce it in the same words. Separately, if the laser user is destroyed mid-charge, the laser prop should reset to state 0 so anyone can start again.

In the rejected-damage path, each hit soaks up to 40 points, and the code clamps `net.f[F_Shield]` down by that amount to a floor of 0 before it calls `PopShield`. So `PopShield` always runs with the shield already at zero. Since the HUD shows SHIELDS DOWN but no announcement appears, `PopShield` probably does the zeroing and the announcement itself, and guards on the shield still being up. I'll still check that. The fix is to check whether the shield is at or below this hit's soak first. If it is, I pop with the value untouched and let `PopShield` own the transition. Otherwise I subtract. A hit that soaks exactly the remaining amount still pops. A test should start from a full shield, land three hits of more than 6% of her health, and expect SHIELDS DOWN to appear twice on screen: once on the bar and once in the announcement.

The laser block checks `laserUser != null`. If the user is a Unity object that has been destroyed, the overloaded comparison reports null. The block is then skipped, even though its own comment says a gone user should drop the charge and return the prop to state 0. Comparing as `(object)` tests the real reference instead. A destroyed user then enters the block, and the existing "gone" handling inside it can run, assuming that handling copes with a destroyed object.